Printing from the scan form only ever uses the start grid. PreviewBill and the print-cache fill that feeds it both read the start grid's rows. The pause and complete grids cannot be printed, and a print started from one of them would show start-grid rows. Users need to preview and print the rows of whichever grid they are working in. Existing start-grid printing must behave exactly as before.

Right now PreviewBill calls GetCurrent_vsContent(EGxState.start) and returns if that grid is Nothing or has no data rows. It then calls SetNoteRptFilter, which clears this user's print cache and refills it from rows it reads from the grid. No single bill is passed (FInterID is empty), so the report takes everything from those cached keys. SetNoteRptFilter is hard-wired to EGxState.start as well. Letting the caller pick only the first grid would not be enough: the data-row check would look at one grid while the cache filled from another, or the report would still print start rows. The grid choice has to pass from PreviewBill into SetNoteRptFilter so both act on the same grid.

I'll add an optional EGxState parameter to both methods, defaulting to start. Every existing call then keeps its present behaviour without edits, and callers for the pause and complete grids, such as per-grid buttons or menu items, can pass their state. The empty-grid message still fires for whichever grid is chosen. Other callers of SetNoteRptFilter, if any, keep working unchanged. A test should print from the pause or complete grid and check that the cache holds only that grid's rows. It should also check that the default call still fills the cache from the start grid.